The pre-fight screen passes a bare number as the zombie's location, so the model probably lands on another screen's spot instead of the pre-fight one. Each screen should ask for its location by name, and the placement should always match that screen.

Right now `PreFightStateController.LoadPlayerOpponentZombie` hands `LoadZombie` a private int constant, 0, which its comment ties to `eUICharLocation.Prefight`. The lab screen does the same with 1 for Store. The numbers matched the old enum order, but `Player3DController` indexes its `m_placements` array with them. That array is probably ordered differently, so 0 likely picks the home-screen spot. I want to reorder the enum so it follows the placements order (HomeScreen, Store, Bio, Prefight, Gacha_Screen) and drop the unused Result and the Max sentinel.

Next, `LoadZombie` should take `eUICharLocation` instead of an int. Callers then name the screen, and no copied number can drift out of sync again.

Inside `LoadZombie`, the location is cast to int for indexing. I'm dropping the `>= 0` check, since every named value is non-negative; the upper-bound check against `m_placements.Length` stays. Any other code that used Result, Max or the old numbering still needs a look.

A test should confirm that the pre-fight screen lands on the Prefight placement and the lab stats screen on the Store placement.